When every candidate shot scores 0, the AI sometimes ends up with no shot at all: zero force and no direction. It should always pick one of its candidate shots, so that an AI turn never stalls or fires nothing.

CalculateAIScore starts bestScore at 0 and walks the AIColliders. A higher score replaces the current pick, and a tie replaces it only half the time. The doc comment assumes a 0 score "ties the starting value" and so guarantees a pick. But that tie is itself a coin flip. If every collider scores 0, each one can lose its flip, and then forceYo and directionYo stay at their zero defaults. The chance of that shrinks with more colliders but never reaches zero.

Starting bestScore at -1 fixes this, as long as scores are never negative, which is probably true. The first collider then strictly beats the start and is always taken, and later ties still get their 50% chance. I prefer this to special-casing ties against the start value. PlayaAI has the same routine, so it gets the same change. I'll update the doc comment too.

An empty AIColliders still yields no direction. If the function returns bestScore, which is probably the case, that now comes back as -1, so callers need a look. A test should force all-zero scores and check that a non-zero direction is always chosen.